The host's lookup and swipe commands both gather components from active objects with the same hand-rolled query. This duplicated SelectMany over Engine.ActiveObjects is noisy and easy to get subtly wrong. I'd like one shared engine-level way to enumerate active components of a given type, used by both commands, with their behaviour unchanged.

Right now Find and Swipe each walk Engine.ActiveObjects and flatten GetComponents per object. Find does it with Component and then matches on the runtime type name. Swipe does it with IBeginDragHandler and calls OnBeginDrag with a vertical delta. The query is copy-pasted. The callers shouldn't need to know that components hang off game objects. I'm putting a generic ActiveComponents<T> on Engine so both call sites read as one call. Swipe keeps its ToList, because a handler's OnBeginDrag could change which objects are active while we iterate, and the snapshot guards against that.

The new helper must yield the same sequence in the same order as the old flatten. Order matters because Find takes FirstOrDefault, so it picks whichever match comes first. Other callers of the same pattern probably exist elsewhere and should move over too. A test should pin two things. Find returns the first active component by object order and reports "nothing active is a" when there is no match. Swipe reaches every active drag handler, including interface implementers.